When a member adds a document from the phone, the upload is always labelled image/png with a fixed file name, whatever the real photo is. A JPEG from the camera therefore reaches the document store with the wrong content type. Uploads should keep the picked file's own name and type. Separately, the company verification page opens in the app's own web view, and sending that form should finish verification so the verification button goes away.

The member document upload in the member management controller always passes "test-image.png" and "image/png" to UploadDocumentAsync, so a camera JPEG is stored and served as PNG. The fix is to pass file.FileName and file.ContentType, which the picked file already carries. I will also wrap the opened stream, and the logo file and stream on the settings side, in using declarations so they get disposed. To pin the upload fix down, the document test takes a photo holding JPEG start-of-image bytes through "Add a document" and "Take Photo". It then fetches the last file for amy and checks that the served Content-Type media type is image/jpeg, not that the bytes match.

The verification test currently expects btnVerification to launch an outside URL, which it reads with Launched. Verification now happens in an in-app web view, so the test instead checks the screen for a webView whose url starts with the server's BaseUrl plus "/company/v3/verify/". The phone's web view posts no files, so the owner's document has to reach the provider some other way. The test sets details.Individual.VerificationDocument to "file_passport" and sends it through CreatePaymentOptionsAsync before submitting. After "submit webView" it expects a "Thank you" dialog and no btnVerification on screen. The controller code that handles the submit probably still needs a look to make sure it refreshes the company state.